The multi-select field type still shows a checkbox list when it doesn't use a picker, while the single-select filters and the group registration and schedule unavailability blocks are moving to a switch-style list. Multi-select fields should use that same switch-style control, so the look stays consistent across the app and saved values, restored values and change notifications keep working.

In the branch that doesn't use a picker, the multi-select field type builds a CheckBoxList and fills its Options with Parameter entries from GetConfiguredListValues. The rest of the class finds that control by type. Setting the value pattern-matches on CheckBoxList before applying the comma-split selection. Getting the value joins SelectedValues with commas. The change hook subscribes to PropertyChanged and compares the name against nameof(CheckBoxList.SelectedValues). If I only swapped the constructor to SwitchList, every one of those `is` checks would quietly fall through. Values would stop round-tripping and the callback would never fire, with no compile error to flag it. So every type test and the nameof have to move to SwitchList together.

I'm keeping the local name checkBoxList to limit churn. SwitchList probably exposes the same Options, SelectedValues and PropertyChanged members, and I should confirm that. The null-value guard and the picker branch stay as they are. A test should cover three things: a comma-separated value sets the right selections, reading it back gives the same joined string, and toggling a selection fires the callback once on SelectedValues. The single-select field type, the other list field type and both group blocks make the same switch.